Printing a document to PostScript on Mono/libgdiplus puts text in the wrong place and at the wrong size. Shapes land where they belong on paper, but text elements sit much too far from the page corner and come out far too large. A label placed 2 cm from the left edge of the sheet should print 2 cm from the left edge, and its glyphs should have the same point size the font has on the map. Until this is fixed, printed maps with text are unusable on that platform. A test should guard this so it cannot come back unnoticed.

Right now our graphics wrapper passes the font from TextFont straight to GdiplusGraphics.DrawString. On libgdiplus's print graphics, which have no device bounds (HasNoDeviceBounds), text position and font pixel size are read in points, while shapes use the page unit. TextFont sizes the font in pixels at the printer's resolution, so at 300 dpi a text lands 300/72 as far from the corner as it should, and it is that much too big. Shapes are correct, so only text needs the fix.

I plan to wrap both DrawString overloads in one helper. Only when we run on libgdiplus, the graphics have no device bounds, and DpiY is not zero, it scales a clone of the current transform by 72/DpiX and 72/DpiY, draws, and restores the original transform in a finally block. That single transform moves both position and size from pixels into points. I don't want to shrink the font and convert the coordinates separately, because that would split one unit problem across two places. A metafile graphics also lacks device bounds but has no resolution, and the DpiY check leaves it alone. Other text paths, such as measuring or paths built from strings, probably need a look too.

The test creates a text element through TextFactory, moves it 2 cm right and 3 cm down, and prints to a PostScript file while CloseDialogs is active. It finds the single "Tm" line. The first matrix value must equal the font's size in points from GetCoordsFontInPoints. The x translation must fall within 3 points of 2 cm (2/2.54·72). I don't pin the baseline y, because it depends on the ascent. Parsing uses the invariant culture, which means adding the System.Globalization import.